The progress tests carry their own copies of the GuiLobby node layouts for the friends-gated level form, the energy form and the discount form, even though other test classes already describe the same forms. When a form's layout changes, these copies drift from the others and tests can pass against a layout the game no longer has. Each layout should be described once and shared. Separately, the level-end test never checks what happens after a key is won. Leaving the result form should then lead to the mini game, and the test should prove it.

Today ProgressTests declares string constants for BlockLevelForm, BuyEnergyForm and DiscountForm next to BuyDiamondForm. It passes them to TestGame.AtLevel and game.Boot so that FormManager can build those forms. The header comment already admits that the result form's tree lives in Match3Tests, so this file is mixing layouts it borrows with layouts it owns. LobbyTests appears to keep BlockLevelTree and BuyEnergyTree, and PetsAndPrizesTests keeps MiniGameForm. Two descriptions of one form invite divergence. I would rather each test class own the forms it is mainly about and have the others refer to it.

My plan is to drop the local BlockLevelForm and BuyEnergyForm constants and point their users at LobbyTests.BlockLevelTree and LobbyTests.BuyEnergyTree. The blocked-level test uses the block tree twice, once in AtLevel and once in the reboot helper's game.Boot call, and both need the swap. Before relying on the shared trees, I need to confirm they contain every node these tests touch. For the block form that means UnlockButton, diamondCount, RequirementText and AddFriendsButton under FrameRoot/BlockLevelFrame. For the energy form it means the count texts and the buy buttons. If a node is missing there, I add it to the shared tree rather than keeping a private copy. BuyDiamondForm stays here because the gem shop is this file's own subject. The header comment gets reworded to say that only the gem shop's tree is kept locally.

DiscountForm has only one user, the gem-shop test. That test's point is that no discount offer appears when there is none. So I am dropping the constant instead of moving it, and the test boots with BuyDiamondForm alone. There is a risk in this. Without the discount tree built, an offer that wrongly tries to open might fail quietly rather than show up, and the "no offer" check could pass for the wrong reason. I need to check how that test asserts the absence: whether it inspects a flag or list in the manager or the open state of the form. If it depends only on the form, I should keep the tree available from wherever the discount behaviour is tested.

The level-end test now also builds PetsAndPrizesTests.MiniGameForm, so trees becomes an array alongside Match3Tests.ResultTree. After level 5 is won with a key among the prizes (the prize panel shows 100, 5, 2 and 1), I click BackToMapButton on ResultLevelForm and assert that game.Top is FormType.MinigameForm. Without the mini game tree built, that transition could not be observed at all, so the extra tree is required rather than optional.

One edge case is that the test goes on to end level 6 right after this step. With the mini game now open on top, I need to check that the helper that ends a level still works with a different top form, or that it closes what is open first. The comment for level 6 says it ends with no key and returns to the map. The contrasting case, that no key means no mini game, would be worth asserting there if the helper allows it.

After the change, the tests should pin down that the blocked-level and energy behaviour is unchanged on the shared layouts. They should also pin down that a level won with a key moves the player to the mini game on the way back to the map, and that the gem shop still shows no discount offer when none exists.